The generated wrappers around the NORVENOR_Registration form functions read the script through a tangle of nested casts to collection types before indexing by name. The wanted outcome is that each wrapper fetches its script with a plain, readable lookup by form name and function name, with unchanged behaviour. This makes the wrappers easier to review and keeps them consistent with the other wrapper files.

Today the WrappedScript getters for Decode_Proxy and IsWebClient cast root.Dictionary.Forms to BaseNamedCollection<DictionaryForm>, index "NORVENOR_Registration", and take its Functions. They then cast that to BaseNamedCollection<Script>, index the function name, and cast the result back to Script. Elsewhere the project already chains root.Dictionary.Forms["NORVENOR_Registration"].Functions with no cast on the form. That suggests the collections probably already expose typed indexers, so the intermediate casts add noise and no type information. I plan to write each getter as a straight chain of indexers. I am not keeping one of the lighter mixed forms used elsewhere, such as casting only the form to DictionaryForm, because the goal is one uniform shape across all the script wrappers.

Behaviour has to stay identical. The script is still looked up by name on every access, with no caching, and a renamed form or function still fails only at run time, as the existing comment says. Field wrappers in other files that need a specific generic field type, such as SingleSelectList<short>, still keep their outer cast. A test should check that each WrappedScript still resolves the script named "Decode_Proxy" or "IsWebClient" on NORVENOR_Registration.